Clicking a GUI element with the left mouse button can be taken as a legitimate combat click and start an attack in the world. Also, resetting input leaves the combat-pressed state set. Clicks that land on the GUI should never trigger combat, and a reset should fully clear combat input.

In the combat input handling, mCombatPressed_WasActivatedFromALegitimateClick is set to true whenever mButton_MouseButtonLeft.mIsFreshPress is seen while the flag is still false. That check ignores whether the press was consumed by the GUI. So a fresh left click on a button or panel counts as legitimate, and the attack goes ahead. There is already an mGUIClickedThisFrame field. I gate the legitimacy check on it being false, which is simpler than trying to cancel the attack after the fact. I still need to confirm that mGUIClickedThisFrame is set before this check runs in the same frame. If it isn't, the guard does nothing.

Separately, the reset routine zeroes mMovementVector and mCombatVector and resets the mouse button, but it leaves mCombatPressed alone. A held combat state can therefore survive a reset. I clear it there too. For testing, I want to pin down three cases. A fresh left click over the GUI must not mark the click as legitimate. A fresh click in the world still must. After a reset, mCombatPressed must be false.